Files that have only include conditions come through condition resolution untouched, because it does nothing unless exclude conditions exist. Variable conversion also rewrites tokens in the wrong direction for both conversion modes. Include-only setups should be resolved, and each conversion should produce its intended token form.

ResolveConditions returns 0 at once whenever ExcludeConditions is empty. A caller that sets only IncludeConditions never reaches the loop over file.Root.Elements(), so its rules are silently skipped. The guard should return early only when both collections are empty. A parallel ResolveConditions in another class has the same guard, so it needs the same fix for the two to behave alike. A test should cover include-only, exclude-only and both-empty cases and check the returned count for each.

In the variable conversion, both Replace calls pass their arguments in the wrong order. CompileTimeToRuntime currently replaces compileToken1 with compileToken2, and RuntimeTimeToCompileTime replaces runtimeToken2, the "[[" + runtimeString + "]]" form, with runtimeToken1. I'll swap the arguments in each call rather than rename or redefine the tokens, since other code probably builds or reads those forms. The existing temp != value check then still flags only real changes. Tests should round-trip a value in each mode and assert the exact token that results.